When a selected file's name splits into three or more parts, neither a report nor a revision report is written for it. Only names with exactly one part or exactly two parts are handled. Every name whose part count is not two should be treated like a single-part name, so that no selection is silently skipped.

At present, the report branch and the revision-report branch both depend on nameParts.Length. There is a branch for the two-part case, and the else-if fallbacks fire only when the length is exactly 1 (in the report path, only when canAccess is also true). A name that splits into three or more pieces matches neither condition, so GenerateReport or WriteRevisionReport is never called for it. That is the gap. The cleanest fix is to make the fallback the complement of the two-part check by testing for a length other than 2. I prefer this to adding a separate branch for lengths above 2, which would only repeat the same call.

A length of 0 would also reach the fallback now. That probably cannot happen with a normal split, but it is worth a look. The report fallback keeps its canAccess condition and the non-short-circuit &. The test should cover a name with three or more parts and confirm that both reports are produced. It should also confirm that one-part and two-part names behave as they did before.